When an elephant, lion or wolf finishes a wait at a point while it is in water (esperaEnAgua), it freezes. It neither animates nor moves on, so it stays stuck in the water. After that wait it should walk to its next point just as it does after an ordinary wait.

Today, when the wait ends and the state is not ESCAPA, MURIO or ATACA, the manager sets estado to "ESPERA". If esperaEnAgua is true it also sets subEstado to "NADA". The existing comment admits that decidirEstado has no case for "NADA", so the switch falls through without playing an animation or moving the transform. The animal stays put and never goes on toward proximoPunto.

The smallest fix is to have "NADA" share the "CAMINA" branch. That way it plays "walk" and slerps toward proximoPunto the same way. I'd rather not change the esperaEnAgua branch to set "CAMINA" directly, because keeping "NADA" as its own label leaves room for swim-specific behaviour later. The stale comment goes away. LeonManager and WolfManager have the same switch, so each needs the same fall-through. A test should put each animal in water with a short esperaEnPunto1, run for a while, and check that its espera counter has advanced to at least 2, which shows it moved on.